The module's internal helper class does not build cleanly. The InitializeLicense helper points at a class path that probably no longer resolves, and ResolveType relies on an unqualified Type name that can be ambiguous inside this namespace. The module should compile and behave as before.

InitializeLicense currently forwards to ON8sZRSzaE85A through Bootstrap.ComponentBootstrap. The class that exposes that method now sits under cJxwT5Abi5ieaPFhYb.VGBw0HDkD6ecRxNgrT, so the old path most likely fails to bind. It is unclear what those names mean. I only point the call at the new location and keep the same method and the same NoInlining attribute. The ValidateLicense helper elsewhere makes the same call, so both have to move together or one of them stays broken. I still need to search for any remaining Bootstrap.ComponentBootstrap references.

ResolveType already declares its return type as System.Type, but its body calls plain Type.GetTypeFromHandle. Inside XPVisiteMediche.Module, Type can bind to something other than System.Type if the namespace or its usings bring another Type into scope. I fully qualify the call rather than add a using or an alias, because qualifying keeps the fix local and matches the declared signature. A test should check that the module compiles and that ResolveType returns the correct System.Type for a known RuntimeTypeHandle.